The search component's item template parameter is misspelled as "ItemTemplage". Consumers have to write the typo to customize how results render. Its name should be spelled "ItemTemplate", the conventional Blazor name, so the public API reads correctly and users aren't confused by it.

Today the component exposes a `[Parameter]` named `ItemTemplage`, a `RenderFragment<SearchResultContext<T>>` with a default that renders a div. The render loop calls it for each result with a `SearchResultContext<T>` built from the text and the result. Blazor binds parameters by property name. Renaming the property therefore breaks every caller that passes "ItemTemplage" as a string attribute. The demo page's dialog does exactly that, so it has to switch to "ItemTemplate" at the same time. Otherwise the parameter set fails at runtime instead of at compile time.

I'm doing a plain rename rather than keeping an obsolete alias. The project is small enough to fix callers directly, and an alias would leave two parameters competing. While I'm at it, I'm fixing the same kind of typo elsewhere: `CloseButon` on the page control, along with its demo usage. A test should render the search component with a custom `ItemTemplate` and check that each result uses it. A second test should check that the default template still applies when none is given.